On Linux and macOS the logger puts its files in the wrong place. Paths there use forward slashes, but the code that finds the program's folder, splits a full log path into folder and file name, and ensures a folder ends in a separator only understands backslashes. As a result, setting FullLogPath to a Unix path treats the whole string as a file name. The default log folder also comes out empty, and folders get a stray backslash appended. Log paths should be split and joined correctly on every platform, and the module-name helpers should work the same way.

Today cLog hard-codes "\" in five places. The LogPath setter finds the folder of the executing assembly with LastIndexOf("\"). When there is no backslash, that gives -1, so _logPath becomes empty. The FullLogPath setter splits the value with InStrRev on "\". Without a backslash, the folder part is empty, so LogPath resets to the assembly folder and the whole string becomes LogFileName. FixFolder appends "\" whenever the last character is not a backslash. The trimming code builds its temp file as LogPath & LogFileName & ".tmp", which relies on that trailing separator. On a Unix runtime every one of these paths misbehaves.

The fix is to use IO.Path.DirectorySeparatorChar wherever "\" is used now. I could restructure around Path.GetDirectoryName and Path.Combine, but the existing code depends on the folder keeping its trailing separator, both in the FullLogPath getter (FixFolder(LogPath) & LogFileName) and in the .tmp path. Swapping the character keeps that contract intact and keeps the change small. I am deliberately not accepting both separators on Windows. Path.DirectorySeparatorChar stays "\" there, so Windows behaviour is unchanged. The empty-folder case in FixFolder still throws from Substring, and the comments note that callers must pass a non-empty path. The comments that say "backslash" need rewording to "separator". The App module's ContainerModuleName and ContainerModulePath use the same InStrRev("\") pattern on the entry assembly location, so they get the same treatment.

A test should cover the default case. It should create an oversized log in the program folder (the entry assembly's folder, or cLog's own assembly where there is no entry assembly), log to it with only LogFileName set, and check two things: that FullLogPath equals the Path.Combine result, and that the trim message lands in that file. It should also set FullLogPath from a Path.Combine value, check that it round-trips unchanged, and check that logging through it writes to the expected file.